Parsing this reply tags every card with the IDCard type, but it should be Main, in line with how the card types are now used across the S7 commands. Callers that branch on CardType treat these records wrongly, so the fixed type needs correcting.

Today ToBody builds a CardInfo, sets CardType to UserCardTypeS7.IDCard unconditionally, and reads only the number (ReadASCII, 10 bytes) and the name (ReadASCIIV2, 10 bytes), so offSet moves by exactly 20. The type is fixed because the body has no type byte. Reading a type from the bytes is therefore not an option: it would misread the data and shift offSet for whatever the caller parses next. So the fix is just the constant. I switch it to UserCardTypeS7.Main and update the comment so it no longer says IDCard. The two reads and their widths stay as they are.

This fits a wider rework. The sibling user reply moves from Password to User, and its expiry format moves from DateTimeType.HHMM to HM. The enum members were probably renamed or reassigned, so I still need to search the project for any remaining IDCard or Password references and build to confirm nothing else breaks. A test should parse a 20-byte body and check three things: CardType is Main, CardNo and Name come out as before, and offSet ends 20 bytes later.